The enemy AI task tests put the animator into the "Smash" state by calling Play directly, so they never check that the enemy's own attack call actually reaches that state through its controller. The test should start the attack the way the game does, from an Idle default, and still check that the normalized-time state condition is false early and true later in the clip.

Right now the test gives the animator a controller that holds only a "Smash" state with a 1 s clip. Then it forces that state with animator.Play("Smash") and waits 40 frames before it expects the CheckMecanimStateName condition (Smash, normalized time .5) to hold. This skips the step that matters in the game: EnemyAnimation.Attack firing a trigger that the controller turns into a transition. Related tests that used Play for Hit, Idle and Warning, or that called MeaningfulEvent and RaiseWalkingDust by hand, are moving to controllers with real transitions and clip events. This test should follow the same pattern.

I'll build the controller with an "Idle" state first, which is probably the default entry state, and add the Smash state. I'll add an any-state transition (null source) into Smash on the "Smash" trigger. Then I assign the controller and call enemy.EnemyAnimation.Attack("Smash"). I take it that this sets that trigger, though I still need to check that. One frame later the state should be Smash with normalized time under .5. That extra frame counts toward the wait, so the later wait drops from 40 to 39 frames and the total after the attack stays 40. The check that "Idle" does not match afterwards now tests a state that really exists, which makes it meaningful.